When more than 255 grouping values, minimum ranges or maximum ranges are passed to the raster engine clip setup, things go wrong silently. Exactly 256 items are reported to the engine as a count of zero, and anything beyond 256 overruns the fixed 256-slot array partway through filling it. Oversized lists should be refused up front with a clear error, never sent as a wrong count or failing mid-loop.

Today each of the three arrays (clip.vValue, clip.vRangeMin, clip.vRangeMax) gets a fixed 256-slot vVariant array. Its nSize is set by casting the list's Count straight to a byte, and then the loop copies every element. The comment next to the values block already states the consequence. With 256 items the byte wraps to 0, so the engine sees an empty list even though all 256 slots are filled. With more than 256 items the loop writes past the end of the array and fails partway through, with the clip only half built. The same cast and loop pattern is used for minimumValues and maximumValues, so all three need the same treatment.

The limit is byte.MaxValue, which is 255, not 256. A count of 256 cannot be represented in nSize even though the array has room for it. I will check each count before its cast and throw an InvalidOperationException with a short message, one for grouping values and one for grouping ranges. I prefer this to truncating or clamping, which would quietly drop data the caller asked for. I will also replace the outdated overflow comment on the values block. Tests should show that 255 items still succeed with nSize of 255, and that 256 items throw for each of the three lists independently.